The donation type filter in the view model builds its "All (n)" entry from a hard-coded "All" literal in three places: populating the list, the default selection, and recognising the selection. These must stay in sync, and the label should come from the app's shared constants so it matches elsewhere and can't drift.

Right now the view model spells "All" inline three times. It builds the first entry of donationTypes as "All (count)". It sets SelectedDonationType to that same form when no type is given and myDonationsCache holds fewer than 100 donations. The filtering path then checks theSelectedDonationType.StartsWith("All (") to decide whether to return the whole myDonationsCache. The match between the added entry and the prefix check depends only on the same literal being typed three times. If one copy is changed, for example for wording or translation, the "All" selection quietly stops matching and the filter falls through to the per-type branch.

I'll route all three through Common.Constants.ALL. I'm assuming that constant exists and holds "All", so I still need to check its value. If it differs, the visible label changes, which is probably intended. I'll keep the " (" suffix and the count formatting as they are, so the prefix check lines up with the built string. A test should confirm that picking the first list entry returns the full cache, and that the default selection under 100 donations equals the first entry.